During a full pull, the server-time request is started before the guarded block that handles pull failures. A failure that surfaces while starting it escapes that handling instead of being treated like any other failed download. Every server-time failure should follow the normal pull-failure path, and the sync time saved afterward should be the value fetched before the pull.

Today `serverTimeTask` is created from `SyncUtil.GetCurrentServerTime(this.webapi)` outside the first `try`. Inside that block it is awaited only as a gate before `query.PullAllAsync()`, and in the later `try` it is awaited again to get the value. Anything thrown synchronously while creating the task skips the first block's handling. Reaching back to the same task twice also hides where the value really comes from. The sibling syncer has the same shape but reads `serverTimeTask.Result`, which blocks and wraps faults differently.

I will declare a `DateTimeOffset serverTime` before the first `try`, assign it by awaiting the call inside it, and drop the second await so the later block uses the local. This keeps the ordering the comment depends on: time taken before the pull. Definite assignment means the first block's failure path must not fall through to the store update, and the compiler will check that. I will apply the same change to the sibling syncer. A test should make the server-time call throw synchronously and assert the usual failure handling runs, the store is not cleared, and no sync time is saved.